Buying an item from the store does not count toward any goal, so goals that ask the player to buy something (the furniture goal "Take a Seat", for instance) never move. A store purchase should advance whichever goal is tied to that item.

Today the store purchase path spends stars or gems, logs the currency action, adds the item with AddInventoryItemWithDefID, refreshes the player UI and fires onPurchaseComplete. Nothing reaches QuestData, because item definitions carry no link to a goal. I plan to give each item definition a storeBuyQuest ID, loaded with the rest of the definition data in other files, and call QuestData's IncrementQuestWithID with it right after the item is added. Doing it before UpdatePlayerUI means the quest badge refreshes in the same pass. I am not putting the call inside AddInventoryItemWithDefID, since that path probably also serves rewards and gifts, which are not store purchases.

Some points still need a look. Most items have no goal, so IncrementQuestWithID has to ignore an empty ID. Its other call takes three arguments, so I need to check that a single-argument form exists or defaults sensibly. A goal that is still locked should not take progress.

A test should buy the chair while "Take a Seat" is active and see its requirement go from 0/1 to 1/1. It should also show that buying an item with no goal changes nothing and logs no exception.